Each test area keeps its own copy of the reflection helpers for reaching a form's private fields and handlers. The copies behave differently: some miss members inherited from a base class or public ones. Every test should find form members the same way, wherever they are declared.

In this file, the main-window test reads private fields through its own private Field<T> helper. That helper calls GetField on the runtime type with only Instance and NonPublic, so it misses a field declared private on a base class and any public field. The other test areas each carry their own version with different flags and different ways of walking the base types. The history tests even pass the declaring type by hand. The GunControl tests call theirs Get<T>. Some Call variants look only at the runtime type and pick methods by name alone.

I am putting one shared static Reflect class in GunControl.Tests. It walks owner.GetType() up through each BaseType using DeclaredOnly lookups that cover public and non-public instance members. Call matches a method by name and by how many arguments it is given, so overloads such as OnClick or OnMouseDown resolve. When nothing matches, both helpers throw MissingFieldException or MissingMethodException, which gives a clear failure instead of a null reference. Here I drop the local helper and the System.Reflection import, and add a using static for Reflect so existing calls to Field still compile. The other test files need the same change, including renaming Get to Field. The tests should still pass, and the chart points should still resolve now that ControlChartBase is found by the base-type walk.